When there is no current report period, the import and export menu commands (text files and XML) still open a folder or file dialog first. Only after the user picks something does the form quietly do nothing. The user should learn that a period is missing before any dialog appears.

Today each handler, such as OnImportText or OnExportXml, calls AskFolder or AskFile itself. It then passes a lambda that has already captured the path into Transfer. Transfer checks CurrentPeriodRow only after that, so the dialog always comes first, even when there is no period to act on. To fix the order, Transfer has to own the prompt. I'll give it a Func<string> that asks for the path and a run delegate that takes the ReportTransfer and the chosen path. Transfer checks the period first, then asks, and returns if the answer is null, which means the dialog was cancelled. Only then does it run, refresh after an import, and show the log. I'm keeping the asking as a delegate rather than a flag or dialog type, so each handler still chooses its own prompt: a folder or a file, save or open.

The UI test calls Transfer by reflection, so it needs the new argument list. Its ask delegate simply returns the test folder. The test should still show that a text import reports its counts and loads one row into gridAreas.